The talent tree learn service registers and removes its panel listeners using bare numbers such as 1110, 2000 and 2001. Nobody reading the service can tell which panel event each number stands for. Nothing ties the number used in Start to the number used in Stop, or to what the panel actually raises. These registrations should name the panel's own events so the wiring reads clearly and stays consistent with the panel. The same cleanup applies to the sibling panel services.

Right now Start on this service adds listeners on mPanel for 1110 (OnClickLearnTalentPoint), 2000 (OnAfterShow), 2001 (OnClickTalentItemHandler) and 99001 (OnCloseHandler). Stop removes the same four pairs. The comments insist that every add has a matching removal. With raw integers, though, that pairing only holds if someone types the same literal twice, and nothing links 2000 or 2001 to what the panel raises. The preview service uses the same 2000 and 2001 values for its own panel. The battle panel uses 1234 and the war selection panels use 2002 and 2003, so the meaning of a number clearly depends on the panel.

I'll reference ids declared on the panel classes: TalentTreeLearnPanel.ON_CLICK_FREE_LEARN, ShowedEventID and OnClickTalentItemEventID. A shared global enum might fold different per-panel meanings into one name. The panel is the class that dispatches these events, so it is the natural owner. The constants have to be declared on those panel classes with the same values the panels raise now. I should check each panel's dispatch sites use them, or at least the same values. I'll leave 99001 as it is in this pass. The 421 callback registration doesn't change either.

This is meant to be a pure rename. Tests should confirm that clicking a talent item, free learn, and the after-show event still reach their handlers. After Stop and a second Start, each event should fire its handler once, not twice.